Several source files spell out fully qualified type names inline, such as the Revit architectural room type, `System.Convert`, the generic dictionary interface, and Json.NET's `JObject`, `JArray` and `JToken`, even though the rest of the code uses short names. This makes the room-identity resolution and validation code noisy and inconsistent. I want these references written with their short names, matching the surrounding style, so the logic is easier to read. Behaviour must not change: room candidate resolution, identity keys and the validation output files must come out exactly as they do now.

In `NormalizedRoomIdentity`, the room-resolution code declares its locals with the full `Autodesk.Revit.DB.Architecture.Room` name in three places. These are the native room taken from `space.Room`, the room from `document.GetRoomAtPoint` at the host phase, and the room from the linked document's `GetRoomAtPoint` at each nudged point. `Value` calls `System.Convert.ToString`, and the `Occurrence` class types `Phases` as a fully qualified `System.Collections.Generic.IDictionary<ElementId, ElementId>`. Nothing requires the long forms, since `Dictionary`, `List`, `XYZ`, `Document` and `Exception` already appear unqualified in this file. The long forms are clutter, so I'll replace them with `Room`, `Convert` and `IDictionary`.

The one real risk is name resolution. Short names compile only if the matching using directives are in scope. `Autodesk.Revit.DB.Architecture` is needed for `Room`. `System` is probably already imported, given the unqualified `Exception`. `System.Collections.Generic` is almost certainly imported, given `List`. I still need to check the file's directives. I also need to make sure no other imported namespace brings in a second type named `Room` or `Convert`, because an ambiguity would break the build rather than change behaviour quietly. The same caution applies to the matching edits elsewhere. The sampling helper's parameter becomes plain `Curve`, so nothing else imported may define a `Curve`. The validation command switches to `JObject`, `JArray` and `JToken`, so it needs `Newtonsoft.Json.Linq` imported. It already uses `JsonConvert` and `Formatting` unqualified, which suggests `Newtonsoft.Json` is there, but the Linq namespace still needs a look.

I'll leave the fully qualified `System.Reflection.BindingFlags` in the validation command alone, since it isn't part of this pass. This is purely cosmetic, so the check is that the project still compiles without ambiguity errors. After that, running the normalization validation on a known model should produce the same legacy baseline, normalized export and validation summary files as before, with the same room candidates and the same identity keys built by `Key`.